The fake BaroService used by our tests does not give fax send states we can trust. We want GetFaxSendState and the SendState field returned by GetFaxSendMessages to agree, and to follow what the test did. A fax that has been resent with ReSendFax should report state 2. Freshly sent batch messages should report 1. Without this, client code that branches on send state cannot be exercised against the stand.

The fake fax service keeps sent messages keyed by SendKey. ReSendFax issues a new key that differs from the original, and GetFaxMessage on that key returns the original's number or, for ReSendFaxEx, the override. ReSendFax on an unknown key returns null. What GetFaxSendState returns for the original after a resend, and what SendState the list calls fill in, still needs a look; probably neither is tracked per message. I plan to keep the state on the stored message record itself. Sending sets it to 1, and a successful resend moves the original to 2. GetFaxSendState and the message projection for GetFaxSendMessages should both read that one field. Computing the value separately in each accessor is the alternative, but the two answers could then drift apart.

Edge cases: a resend of an unknown key must not create or change any record. The new message from a resend should get its own fresh state rather than copy the original's. CancelReservedFaxMessage keeps returning 1 for a reserved batch message. I won't pin its effect on state here. The tests should assert two things. The original reports 2 after ReSendFax. Both batch messages report 1 through GetFaxSendMessages. The Ex variant probably needs the same field populated, so I'll check it.